When a save is migrated to the new car numbering (the "ChangedCars" flag is still 0), only the first owned old car gets moved to its new ID. A player who owns several old cars, such as Car3, Car4 and Car6, loses every car after the first match. Each owned old car should map to its new slot once: Car3→Car4, Car4→Car5, Car5→Car8, Car6→Car10, Car7→Car12. No car should be shifted twice, so players keep everything they bought.

Right now the migration under `PlayerPrefs.GetInt("ChangedCars") == 0` is one if/else-if chain that checks Car3, then Car4, Car5, Car6 and Car7. Only the first key equal to 1 gets remapped, and then `ChangedCars` is set to 1, so the other cars are never migrated. With Car3 and Car6 owned, Car3 becomes Car4 and Car6 stays as it is.

Turning the chain into separate `if` blocks isn't enough, because the mappings chain into each other. Car3 goes to Car4 and Car4 goes to Car5. In ascending order, an owned Car3 would be written to Car4, then the Car4 check would move it again to Car5, and Car5 would move it to Car8. So I'll keep independent `if`s but run them from the highest source down: Car7, Car6, Car5, Car4, Car3. Each destination is then either an ID no later check reads (Car12, Car10, Car8) or a source that has already been handled. Car5 is moved to Car8 before Car4 fills Car5, and Car4 is moved to Car5 before Car3 fills Car4. The result is a one-time shift with nothing lost and nothing moved twice. Setting `ChangedCars` to 1 afterwards stays as it is, so the migration still runs only once.

The test should start with Car3, Car4 and Car6 owned. After migration it should expect Car3=0, Car4=1, Car5=1, Car6=0, Car8=0, Car10=1. That shows Car4 came from Car3, Car5 came from Car4, and nothing leaked into Car8. Loading the garage again must leave Car4 at 1 and Car8 at 0, which confirms the migration does not run a second time.